Circulation Excel exports fail when two people export the same kind of report at the same time, for example two borrow-ticket exports or two history-borrow exports. They also fail when a previous export left its working file behind. A second, separate failure is that an export aborts outright when a borrow record points to a user who is no longer in the user list, such as a deleted account. Exports should succeed under concurrent use, and a missing user should show an empty name instead of breaking the whole file.

Right now, for "borrow-ticket" and "history-borrow", the export copies the template to one fixed working path in `_folderPath`: `Virtual_TemplateBorrowTicket.xlsx` or `Virtual_TemplateHistoryBorrow.xlsx`. It then opens that copy with `ExcelFileHandler` and deletes it in the finally block. `File.Copy` is called without overwrite, so a second export of the same kind running at the same moment throws because the file exists. Worse, that second call's finally block still runs `File.Delete` on the shared path. That can pull the file out from under the first export. A leftover copy from a crashed process makes the next export of that kind fail, and that call's finally block then removes it.

The code suggests two other fixes, and neither works. Passing overwrite to `File.Copy` would let two calls write into and delete the same file. Wrapping the export in a lock would serialise all exports, and it would do nothing for a stale file left by another process. Giving each call its own working file removes the sharing altogether. So I build the path as `Virtual_{Guid.NewGuid()}_<TemplateName>.xlsx`. The finally block then only ever deletes this call's own copy. That also makes "runs even after a failed copy" harmless, because deleting a path that was never created does not throw. The same fixed-name pattern appears in the bring-expired-book export, the order-supplier statistics, borrowing-rate and borrow-vote exports, and the card-reader export. They get the same treatment, and I'll update the comments that describe the old sharing. Leftover `Virtual_TemplateX.xlsx` files from before are simply ignored now.

`GetUserNameById` uses `FirstOrDefault` and then reads `user.Name`. An id that isn't in the list, such as a deleted user, causes a NullReferenceException that aborts the export. Returning `user?.Name ?? ""` keeps the row and leaves the name blank. That seems the right trade for a report.

For tests: run two exports of the same type in parallel and check that both return streams and no `Virtual_*` files remain in the folder. A pre-existing old-style virtual file should not affect an export. `GetUserNameById` should return an empty string for an unknown id and the name for a known one.